The HL7 visit parser assigns encounter type and visit status as bare integers (1, 2), so a reader has to already know which number means surgery, procedure, active or closed. These assignments should read by meaning, with the stored values left exactly as they are, so future edits don't quietly introduce wrong codes.

Right now the parser sets pv.EncounterTypeID to 1 when it falls back to surgery because the type is still null, and to 2 in the other branch. It sets pv.StatusID to 2 for ADT^A03 and ADT^A09, where it also records Ended from PV1-45, and to 1 for ADT^A13 and every other message type. Only the comments hint at what those numbers mean. I'll point these assignments at the EncounterTypeID and VisitStatus enums and cast to int, since the properties hold ints. That way I don't have to change the model's property types, which would probably ripple into persistence code.

Before relying on the enums, I still need to confirm that EncounterTypeID.Surgery is 1, Procedure is 2, VisitStatus.Active is 1 and Closed is 2. If any of those differ, this stops being a pure readability change. It also means the enums have to exist in some other file, and the project should probably be checked for them. Tests should cover each message type and confirm the same integer values come out as today, including that the null encounter type still defaults to surgery.